A level can only hold one tutorial trigger zone today. Each zone's Start hides every hint, so a second zone that starts later cannot find its own hint and fails during setup. Designers should be able to place several tutorial zones in one level, and each should still find and show its hint when the player walks in. Separately, when the fireball zone resets a negative TempSpell, it always saves to slot 0. That can overwrite someone else's save. It should save to the slot the player is actually using.

In Start, TriggerTutorial picks its hint from NTut and VM.PC. Each lookup is a path through GameObject.Find, such as "Tutorials/PC/Jump" or "Tutorials/Mobile/Fireball", followed by .gameObject. The comment says these lookups must run before the blanket deactivation further down, because GameObject.Find only returns active objects. That ordering holds within one zone and fails across zones. If a level has two TriggerTutorial instances, the first one's Start hides the hints. When the second one's Start runs, the path lookup returns null, and calling .gameObject on null throws. The zone never gets its Tutorial, so nothing ever shows.

Reordering code inside one Start cannot fix this, because the order between different objects' Start calls is the real issue. Looking up each hint only when the player enters would just move the same null problem later. The better approach is to find the Tutorials root by name and then call transform.Find with the relative path, like "PC/Jump" or "Mobile/Attack". Transform.Find walks children whether they are active or not. So the lookup no longer depends on which zone started first. This relies on the Tutorials root itself staying active. As I read it, the deactivation switches off the other platform's branch and the individual hints, not the root, but I should confirm that before relying on it.

I'll apply this to every NTut branch that fetches the hint: Jump, DoubleJump, Attack, Fireball and Golden on both platforms, plus the PC SlideDown hint in the NTut == 3 branch. That branch also looks up "PCSlideDown" and "SlideDown" directly with GameObject.Find. I'm leaving those as they are, but they have the same active-only limitation and probably need a look if a second slide-down zone is ever placed. I'll also replace the old ordering comment with one that explains why the lookup goes through the root.

The second problem is in the fireball practice code. When mana is empty or P.MUI.SL.TempSpell is negative, it resets a negative TempSpell to 0 and calls SaveFile(0), then reconfigures the UI and refills ManaIndex to 3. Saving to slot 0 is wrong for anyone playing in another slot. It writes their state into slot 0 and leaves their own slot unsaved. The slot currently in use is available as SlotInUse on the PlayerPrefsManager attached to P.MUI, so I'll save there and update the comment to match. I'm assuming the component is always present on MUI in gameplay scenes. That is probably true, since it's the menu UI, but it's worth checking.

The test scene helper has a comment claiming there can be one zone per level because a second one finds none. That reason stops being true, so the comment should describe how a zone finds its hint under its own Tutorials root. The levels still get one zone each, so the placement calls stay the same.

For a test, I want the exact failing order: load Level_A_001 and instantiate a copy of the existing TriggerTutorial at x = 12. That copy's Start runs after the original has hidden the hints. Then wait, move the hero to the copy, wait again, and assert that Tutorials/PC/Jump is shown. If that assertion passes, the late-starting zone found its inactive hint and turned it on. The save-slot fix is harder to exercise through the UI, so it isn't pinned down here.